The designer half of the SetFlagOnInstance form does not build. InitializeComponent assigns and wires up dozens of controls: the flag checkbox groups, the prerequisite and "flags off" groups, the requirements radio buttons, the times grid with its columns, and the buttons and text boxes. None of those controls are declared anywhere, and the form has no Dispose override to release its components. The plugin fails to compile because of this. I want this file to be a complete, normal WinForms designer partial so the form compiles, opens in the designer, and cleans up after itself.

The partial class SetFlagOnInstance currently holds only InitializeComponent. That method builds the whole form. It creates a DataGridViewCellStyle and then works through a very large body that ends with ResumeLayout(false). Every control it touches is referenced as a field, for example this.buttonFinish, this.groupBoxFlagsOff, this.dataGridViewTimes and this.radioButtonQuestStarted. This file declares none of those fields, and it has no components container and no Dispose override. The form as written cannot compile, and the Visual Studio designer would not recognise it as a proper designer file.

The cause is that the designer boilerplate is missing, at both ends of the class. At the top it needs the components field and the standard Dispose(bool) override, which disposes components when disposing is true and it is non-null, then calls base.Dispose. It also needs the "Windows Form Designer generated code" region wrapping InitializeComponent. At the bottom it needs the endregion and the private field declarations for every control that InitializeComponent assigns.

I could declare the fields in the other, hand-written half of the partial class. I'd rather keep them here, because that is where the designer expects them and where it will rewrite them on its next save. Putting them anywhere else would leave the designer emitting duplicate declarations. Dispose also belongs in this file by convention. Before adding it, though, I still need to check that the user half of SetFlagOnInstance does not already define Dispose or components, because a second definition would be a compile error. The same check applies to any of the field names.

The field list has to match exactly what InitializeComponent uses, with the right types. There are the Cancel and Finish buttons. There are three groups of 31 checkboxes: checkBoxActivies1–31, checkBoxFlagOff1–31 and checkBoxPreReqFlag1–31. Each group has its own clear button: buttonClearFlags, buttonClearOffFlags and buttonClearPreReqFlags. There are labelFirst through labelSixth with their text boxes, plus comboBoxFirst, comboBoxSecond and comboBoxMulti. Then come the dataGridViewTimes grid and its seven text columns: ID, StartTime, EndTime, FlagOnSet, FlagsOffSet, FlagsPreReqSet and TimeOffOutside. Last is the requirements group with panel2 and its radio buttons. One easy thing to get wrong: textBoxSkillDC is a MaskedTextBox, not a TextBox. The odd spelling "Activies" has to stay as written, because InitializeComponent and probably the event handlers refer to those exact names.

Nothing outside this file should need to change, as long as the code-behind already uses these names. I should scan the code-behind for any control it references that is not in this list, and for any name in this list that the code-behind declares itself.

There is no unit test to write for designer boilerplate. The real check is that the project builds with no CS0103 or CS1061 errors for the control names, and with no duplicate-member errors. After that, the form should open cleanly in the designer, with all three flag groups and the times grid present. Showing the form at runtime and closing it should dispose it without exceptions.